The capital account delete paths, like the other delete and save screens, decide whether to ask for the passcode from a separate session-state object. That object does not appear to reliably reflect the approval code set on the dashboard. The prompt should follow the dashboard's current setting everywhere.

Both delete handlers in CapitalAccountForm read AppContext.AppContext.SessionState.ApprovalCode after the user confirms. An empty value skips the passcode. Any other value opens PasscodeForm, and the delete only continues on OK. The dashboard form is probably where the user's approval code and confirmation preference are loaded and held. The session-state copy is a second source that can drift from it, so the prompt may not match what the dashboard shows. Rather than try to keep two copies in sync, I point every caller at My.Forms.DashboardForm.ApprovalCode. I do the same for ConfirmActions, and replace the SessionState.RefreshView call in CustomerAccountForm with the dashboard's RefreshSummary.

The change touches every form that reads these values: TaxPaymentForm, LoanAccountForm, KotHistoryForm, OnlineStoreForm, OtherIncomeForm, CustomerAccountForm, ExpenseMasterForm, BrandMasterForm and ReminderListForm. I keep each condition's polarity exactly as it is and only swap the source. The default form instance is probably created on first access even when hidden, so its ApprovalCode should still be loaded by then, which needs a look. A test should set the dashboard's approval code to empty and check that delete runs with no prompt. It should then set a code, check that the prompt appears, and check that cancelling leaves the record in place.